When a DKAKU or SPRICE field comes in, the order-entry field handler still pushes the rounding and default price into the input screen through the old MessageInput helper. Those writes should go through the legacy menu manager that now owns the screen's values, so the KAKU and PRICE fields on screen stay in step with AllData.

Today, when FName is "DKAKU" and its converted value is greater than AllData.Rounding, the handler calls MessageInput.InpVal("KAKU", FVal) and then raises AllData.Rounding. When FName is "SPRICE", the value is positive and AllData.Price is still zero, it calls MessageInput.SetVal("PRICE", FVal) and sets AllData.Price. Other files are being moved to renamed calls too, for example SeikRepo going from Insert/SetPV to AddRow/SetVal. This handler probably has to follow, with its screen writes going through LegacyMenuManager.

I keep the two methods apart and only change the object they are called on. InpVal and SetVal may behave differently, so merging them into one call could change what happens on screen. The guards stay exactly as they are: rounding only rises, and a price already entered is kept. I still need to check that LegacyMenuManager offers InpVal and SetVal with a (string, value) signature, and to find any other MessageInput callers. A test should feed a larger DKAKU and a smaller one, and an SPRICE with and without a zero PRICE. It should then check that the KAKU and PRICE fields and AllData change only in the expected cases.